The test base class that drives the fake Unity scene is too thin for the tests we now want: button polling, device touch tracking, camera input and camera followers. Each test rebuilds the main camera and input objects by hand. Static input state and GUI color leak from one test to the next, and GUI draws pile up across frames. Tests should get one-line setup for the usual scene pieces and simple GUI-space touch and tap helpers, and each test should start from a clean state.

Right now SceneTest resets only part of the global state before a test: acceleration, axes, the drawn-GUI list, the screen size and the delta time. It does not reset GUI.color, the two b_usingMouse flags on MyInput and MyInputCS, or the static MyInputBehavior.doLateInput hook. A test that sets the late-input callback or flips to mouse mode would leak that into later tests, so the reset has to cover these too. Frame runs OnGUI several times but clears GUI.drawn only once per test. That means button tests checking what was drawn would see every frame's draws at once. I'll clear it just before each OnGUI so that drawn always holds the last frame only.

For setup, the existing input test builds a tagged "MainCamera" with a Camera by hand, and CameraTests builds a camera carrying MyInputBehavior with its cam field set. I'm pulling these into MainCamera, which takes a position because SmoothFollow tests need a specific starting point, and into InputCamera, which returns the GameObject so callers can add scripts or send it mouse messages. InputObject stands for the device path that buttons use: a main camera plus a GameObject with MyInput. These are two separate input systems, and the names and comments should keep them apart.

Buttons work in GUI coordinates with the origin at the top left, but touches use screen coordinates. The Touch helper therefore flips y against Screen.height and runs one frame. Tap presses, holds for a set number of Stationary frames, ends the touch, then clears the touches and runs one more frame so the slot is released. Tests should pin down that the press fires only on release inside the button, that repeat buttons fire on every held frame, and that the reset state holds between tests.